In both `showFlag` overloads, the `TimeSpan` that holds the gap between now and an item's date has an odd, unclear name (`einBildungsendenDatumOnline`). The name says nothing about what the value is and makes the "new item" check hard to read. The variable should have a plain, descriptive name. What gets shown as "new" must not change at all.

Both `showFlag` overloads subtract the item's date from `DateTime.Now`. Each one treats the item as new only when `TotalHours` is greater than zero and at most `Config.showNewHours`. The four-argument overload also requires `newImageVar` to be non-empty. A future date gives a negative span, so it never counts as new, which matches the existing comment. The logic is fine. The problem is the variable name: `einBildungsendenDatumOnline` is unclear, and in the four-argument overload it is repeated across a long comparison, which hides what is being compared. I'm renaming it to `timeSpan` in both methods. It is generic, but it matches the type and the scope is a few lines. A name tied to the domain, like an "age", would be fine too. I'd rather stay consistent with similar renames in the codebase. The comparisons, operators and thresholds stay exactly as they are, and the `ref int beautifyWidth` picture-size handling is untouched.

The name is local to each method, so nothing outside needs to change. Compiling the project would confirm no references are left. As a test, I'd pin the boundaries. A date one hour in the past with `showNewHours` above one should yield the flag. A future date should yield none. A date older than `showNewHours` should yield none.